The QuickBooks password is written to the user settings file as plain text, so anyone who can read the profile can read it. The BrightSpace password already stays out of that file. The QuickBooks password should be stored the same way and still load correctly.

Right now the settings load copies `Settings.Default["QbPassword"]` straight into `QbPassword`, and the save writes `QbPassword` back unchanged. Whatever the user types therefore lands verbatim in user.config. The BrightSpace side keeps its password out of that file, probably through the protect/unprotect pair on `Helper`; I need to confirm that. Rather than invent a second scheme, I'll wrap the QuickBooks value in the same pair: `Helper.ProtectSetting` on save and `Helper.UnprotectSetting` on load. Both directions then stay symmetric, and nothing else in the class touches the raw setting.

One edge case needs a look. A user who saved before this change has a plain value stored, and an empty password is also possible. I need to check how `UnprotectSetting` handles input it didn't produce, so that an upgrade doesn't throw or give back garbage. The existing settings test should cover this path too. It should save a `QbSyncSettings` with a known password, read the newest user.config, and assert that the password string does not appear in it, alongside the existing BrightSpace assertions.